When the app is paused after the matching has already been cleared, or paused a second time, the room scene's pause handling can throw a null reference or try to leave the room again. Pausing should leave the room at most once and never crash.

Today OnApplicationPause returns early only when _state is UNCONNECTED. Otherwise, on a pause it sets SLEEP, reads App.core.currentMatchingVO.id without a null check to close the faye matching channel, and calls QuitRoom. A second pause event while already in SLEEP goes through the same path again. If the matching has been cleared by then, the id read throws. I want both the repeat case and the null case handled right here instead of relying on callers to keep currentMatchingVO set.

I will widen the early return to cover SLEEP and a _forceQuited check. I still need to confirm what _forceQuited means: the guard returns when it is false, and the comment about a quit under way should match that. I will also close the channel only when currentMatchingVO is non-null, while still calling QuitRoom. Tests should cover a pause with a null matching, a second pause while in SLEEP, and a pause in each _forceQuited state.